The EMS real-time data handler still refers to `RtdType.DataType` members that no longer match the current enum: the event check, the trip-started and PTO checks, and the string-valued cases. The code therefore does not build against the renamed identifiers. It should dispatch on the current names so that overspeed alerts, trip resets, PTO tracking and storage of text values such as the VIN keep working.

Right now the handler compares the incoming `dataType` against `RtDataEvent`, `RTD_TRIP_DATA_USER_STATUS` and `RTD_VEHICLE_DATA_POWER_TAKE_OFF`. It also keeps three text-carrying cases, `RTD_VEHICLE_VIN_TEXT`, `RTD_VIN_INFO` and `RTD_VEHICLE_VIN`, which store the raw string as a `ValueTimePair` and do not parse it as a number. Those names don't line up with the `RtdType.DataType` members the rest of the project uses, such as `VehicleVIN`, `TripStartTime`, `TripStopTime` and `NONE` in the mapping table. So I'm moving each check to its current counterpart: `EventState` for the overspeed and alert path, `TripStarted` for `checkIfTripStarted`, and `RawPtoStatus` for `checkIfPtoStarted`. I'm not adding aliases to the enum. Renaming the call sites keeps a single vocabulary.

The string case needs more than a rename. The old three VIN variants become `VehicleVIN` plus `TripStartTime` and `TripStopTime`. The mapping table routes trip start/stop times to those identifiers, and they are probably non-numeric timestamps that would otherwise reach the numeric path. I still need to confirm how their values are formatted. A test should feed each of these three types and assert the stored value is the untouched string. It should also check that a `TripStarted` value still triggers the trip reset and that a `RawPtoStatus` value reaches the PTO check.